The disk utility page never stops listening for drive add and remove notifications after it is torn down. It tries to unregister in its cleanup, but the unregistration does not remove the original handlers. Pages that are already gone can then keep reacting to drives appearing or disappearing, touching stale partition lists and staying in memory. Unregistering should detach exactly the handlers that were registered, so a disposed page stops getting drive updates.

Right now the page calls ScanInfo.RegisterForDriveUpdates with two inline lambdas, one that calls DriveInfoHelper.AddDrive with DrivePartitions, driveToSelect and ScanInfo.IsScanning, and one that calls DriveInfoHelper.RemoveDrive. The cleanup code calls UnregisterForDriveUpdates with lambdas that look the same but are written out again. Each lambda expression creates its own delegate instance, and these lambdas capture the instance, so they probably don't compare equal to the originals. If ScanInfo uses delegate removal or equality to drop handlers, which still needs a look, the unregister does nothing and the page's handlers stay attached.

The fix is to turn both callbacks into named instance methods, OnDriveAdded and OnDriveRemoved, and pass those method groups both times. Delegates built from the same instance method on the same target compare equal, so removal will match. Storing the lambdas in fields would also work, but named methods are simpler and easier to read. The bodies keep reading DrivePartitions, driveToSelect and ScanInfo.IsScanning at call time, as the lambdas did, so behavior doesn't change. The scan-update registration also uses a lambda, but I'm leaving it alone here. A test should register the page, run its cleanup, then raise a drive add or remove event and check that the page's handlers no longer fire.